When the constant-density flash used to get liquid properties at set pressure fails or warns, the result is ignored. Liquid density, volume and enthalpy are then read from a fluid that may be in a bad state, and the user is never told. Separately, when the pressure search hits its iteration limit, the fluid is left flashed at a trial pressure rather than restored. Failures should be reported and stop the scenario, warnings should be surfaced, and the fluid state should be restored on every exit.

Right now the flow calculation calls ConstantDensityFlash with mPPPFluid.OverallDensity() and dBasePress_kPaG, puts the result in eStatus, and moves straight on to OverallDensity and OverallMassEnthalpy as if it had worked. When the status is CalculationFailed, I want to send strMsg to myVM.AddScenarioMessage at LevelError in LocationFlowCalc, call mPPPFluid.ResetFluid() so no half-flashed state is left behind, and return. When the status is CalculationWarning, I log it at LevelWarning and carry on, since the flash still produced usable properties. This follows the message pattern that is probably used for the other status checks in this method, though I should confirm that.

In the search routine, the converged branch restores the fluid with mPPPFluid.TPFlash(T, P). The MaxItReached branch returns CalculationWarning with the fluid still flashed at whatever trial pressure it reached last. Callers continue after a warning, so they would read wrong properties. I'll add the same TPFlash(T, P) to that branch and fix the comment, which still says the restore happens only on the converged path. I'm not changing the failure branch; it still needs a look.

A test should force the flash to fail and check that an error message is logged, the fluid is reset and nothing further is computed. It should also force the iteration limit and check that the fluid's T and P are back to what they were before the search.